CanHandleAction attaches this app's package URI to every settings action it checks. Other settings screens probably don't accept that data, so devices that do offer them are reported as unable to. Only the app-details action should carry the package URI.

Today CanHandleAction builds an Intent for whatever action string it is given and always sets data to a package URI made from the context's PackageName. The comment even claims the other settings actions receive the same data. But intent resolution matches on data as well as action. A settings activity whose filter declares no package scheme probably won't match an intent that carries one, so the method likely returns false for actions the device can handle. Those entries would then be hidden or never launched.

I'll set the URI only when the action equals Settings.ActionApplicationDetailsSettings and leave the intent bare otherwise. I'm not stripping the data entirely, because the details page needs it to target this app. I'll also fix the comment. If PackageName is null the details URI stays as odd as it is now. Callers that launch these intents should still be checked, since they may build their own intents separately. A test should confirm that a generic settings action resolves without data and that the details action still carries the package URI.